When sync is running, the status text logic checks whether a current source exists twice, once for each line of text. This makes it hard to read and easy to break when edited. It should read as one decision, and the text users see must stay exactly the same.

In the Syncing case, `primary` and `secondary` are each set by a separate ternary on `coordinator.CurrentSource == null`. With no source yet, the result is "Starting sync..." and a null secondary. With a source, it is "Syncing" plus the formatted "Syncing {0}" with the source name. Both lines hinge on the same condition, but that pairing is spread over two expressions. Anyone adding a third piece of status has to repeat the check again.

I'll fold this into a single if/else on that condition. `secondary` is already declared as null, so the null-source branch only needs to set `primary`, and the other branch sets both. I keep the same `Catalog` strings so translations are untouched. A test should pin both outcomes for the Syncing state. A null source must give "Starting sync..." with no secondary. A named source must give "Syncing" and the formatted secondary text containing that name.